The pierce boost laser damages a boss far faster than it should when the boss is made of several colliders. Each collider inside the beam is ticked on its own interval, so a multi-part boss takes one hit per collider per tick. A boss should take one tick per damage interval however many colliders it has.

Right now PierceBoostLaser keys nextDamageTimes by other.GetInstanceID(), the collider's own id. A boss with a child collider, such as a sub-part, shows up as two unrelated entries. Both pass the Time.time < nextDamageTime check independently, so ApplyDamage runs once per collider every interval and the boss takes multiplied damage. The per-collider key is fine for ordinary single-collider enemies. It is just the wrong identity for a compound target.

I'll resolve the key through a small helper. It looks up GetComponentInParent<Boss>() and uses the boss's instance id, falling back to the collider id when there is no boss. OnTriggerExit2D has to use the same helper, or removal would miss the shared entry. One catch: when one boss collider leaves while another is still in the beam, the exit clears the shared entry early and allows an extra hit. I'll look at whether that matters. A test should parent an extra trigger collider under the boss, fire the boosted laser, and check that damage over a fixed window matches one tick per interval, with slack of one tick at the edge.